The Oracle batch update builder no longer lines up with the shared batching base class. Its hook overrides still use older names, and it reads provider settings through unclear chained calls, while the base now reads the validate and literal-parameter settings through named accessors. As a result, the Oracle builder probably does not compile against the base. Even if it did, Oracle batches could skip the row-count concurrency check or the Oracle literal formatting. Oracle batches should keep producing the same PL/SQL blocks, named-argument spacing, returned row total and concurrency error as before.

This Oracle builder wraps batched DML in a PL/SQL block. When the validate option is on, the block declares a counter n, adds to it per statement, and returns it through an output parameter named "ret". CreateCommand2 adds that "ret" parameter under the same condition. A separate spacing setting chooses between two versions of the block text and between "p_id => :p1" and "p_id=>:p1" in named arguments. Both conditions are currently read through ProviderSettings.e().a().d() and ProviderSettings.g().b(), and it is unclear what those refer to. The common base now calls CheckConcurrency from LogCommandResult when ProviderSettings.GetInstance().GetCommandOptions().GetValidate() is true, and CreateValueRenderer when ParametersAsLiterals is on. The Oracle overrides are still called VerifyRowCount and GetOptions, and the named-argument hook is FormatNamedArgument. So they override nothing the base calls.

I am renaming the three overrides to the base hook names, FormatParameter, CheckConcurrency and CreateValueRenderer. I am also switching both settings reads to the named accessors. The alternative is to keep the Oracle names and add forwarding shims in the base, but that would leave two vocabularies for one hook, so I am not doing it. I still need to confirm that FormatParameter is declared virtual in the base with the same signature.

The fragile part is consistency. Three things have to agree on the same validate accessor: declaring n, adding the "ret" parameter, and the base deciding to call CheckConcurrency. If they disagree, CheckConcurrency looks up Parameters["ret"] on a command that lacks it, or it unboxes a null Value, and the cast through decimal fails. Tests should cover four things. With validate on, the block declares n and a mismatched total raises the concurrency error. With validate off, no "ret" parameter exists and no check runs. Both spacing forms of the named argument are produced. In literal mode, OracleLiteralFormatter.Instance is returned.